Two comments in the row-height editor binding run far past the width the rest of the file wraps at. One is in the header block, the other is in the handler that splits a bound height into its parts. They should be rewrapped to match the surrounding comments so they read cleanly in narrow editors and diffs, with their wording kept as it is.

The file's header comment explains how a nullable row height is kept in step with its three-state use flag, amount and height type. It covers how Auto with amount 0 stands for the unchecked state, and it says a suspend counter stops handlers from re-entering one another. One sentence there runs onto a very long line, leaving only "other handlers." on the next line. Inside the branch that checks tableHeight.Value.Type for AtLeast or Exact, a second comment has the same problem: the sentence about suspension keeping the flag change from writing a height back runs long, and only "back." spills onto the next line.

I only want to reflow these lines. The header sentence should break after "A suspend", so the long line ends near the same width as the lines above it. The inline comment should end its first line at "clears the flag." and put the suspension sentence on a line of its own. The text stays word for word and no code changes. Only comments are touched, so there is nothing to test beyond checking that the file still builds.